The simulation's monitor answer reads only X, Y, M, T and C as packed bits, plus D as single and double words. When the monitor asks for M as 16-bit words (MWord or the power-word array), for the power coils of M or S, or for S power words, the simulation replies with an address-type error, so those views stay empty while simulating. It should serve these areas from the program's memory: bit areas packed from the low bit, word areas holding 16 consecutive bits each. A test should show an M word read returning the bit a running program has set.

Today Answer maps each segment code to an area and a kind. 0x03, 0x02, 0x09, 0x06 and 0x07 are bits packed from the low bit, 0x11 is D as words sent high byte first, and 0x13 is D from 200 as two words each. Any other code falls to the default case and gets FGs_ADDRESS_TYPE_ERR. That is why an M word segment (0x10 or 0x15) fails, and the power-coil codes 0x14 for M and 0x32 for S, and 0x34 for S power words, fail the same way. The memory behind TryGet and TrySet already holds M and S bit by bit. The gap is only in how the frame is decoded.

The bit codes 0x14 and 0x32 can reuse kind 1 unchanged. The word codes need a new kind, because neither existing word kind fits. Kind 2 reads one D cell, and the byte count for the other kinds is len * kind, which would be wrong for a 16-bit group. I'm adding kind 16. It counts two bytes per value, and word n gathers bits 16n to 16n + 15, bit 0 of the word being the lowest address. A read ORs in each bit that TryGet reports as non-zero. A monitor write splits the received word back into 16 TrySet calls. Both then go out high byte first, the same as D, so the monitor's existing decoding of words applies. I keep the step out-parameter discarded for the per-bit calls, as the loop over bits doesn't advance the segment position. The summary comment above Answer should list the new codes and say the word layout plainly.

For the test, the existing case reads D100 with a frame whose code 0x11 and index 100 are fixed inside MonitorFrame. I'm not going through 035's own ReadPackage, because its segments pull in App.VS and with it WPF. So MonitorFrame stays a hand-written frame, but gets Code and Index fields that Write places in the segment. The index stays one byte followed by a zero high byte, which is enough for 100 and 1. The fact becomes a theory with the code, the index and the expected high and low bytes as data.

The built program also has to set something in M. RunLadder gains ctx.MBit[17] = 1 next to ctx.DWord[100] = 1234, and the summary of BuildLibrary says so. Reading MWord index 1 with code 0x10 then covers M16 to M31. M17 is bit 1 from the low bit, so the expected reply bytes are 0x00 and 0x02. The D row keeps 0x04 and 0xD2 for 1234.

The subtle edge case is the wait. Early reads may arrive before the first scan, and for D the test waited only for Reply[5] to equal 0x04. For the M word the high byte is 0x00 both before and after the scan. Checking only that byte would release the wait on an unscanned zero reply and fail the final assert by chance. So the event must match both Reply[5] against the high byte and Reply[6] against the low byte, after more than one read as before.

The final assertion pins the whole reply head: station 1, 0xFE, one segment, the code echoed, one value, then the high and low bytes. That checks three things together: the new code is accepted instead of drawing the address-type error, the 16 bits are grouped at the right word, and the low-bit-first order holds. A power-coil or S case could be added the same way later. The M word row already exercises the new word path against a live program.